The shading test checks sampled pixel values by dividing by a literal 10000.0, even though the same test already asserts that the map's maximum equals ShadingAnalyzer_Spline.ShadingDivValue. If that divisor ever changes, the test breaks or silently checks the wrong thing. The normalization should follow the analyzer's own value.

The test builds a shading map and first asserts that shading.data.Max() equals ShadingAnalyzer_Spline.ShadingDivValue. It then samples four points, (48,32), (10,10), (85,55) and (48,5), and checks that each normalized value falls within 0.05 of the expected illumination. That normalization divides by a hard-coded 10000.0. The literal probably mirrors the current value of ShadingDivValue, but nothing ties the two together. Across the test suite I am replacing magic numbers with named sources, such as return codes and baud rates, so this one belongs in the same cleanup.

I will divide by ShadingDivValue and cast it to double. The cast matters. The data and the constant are probably integers, and without it the division would be integer division, which truncates every ratio to 0 or 1 and breaks the tolerance check. The test should keep the same sample points and the same 0.05 band. Only the divisor's source changes, so the test's behaviour stays the same as long as the constant keeps its current value.